Two tests that poke at the curves dialog's private point lists each reach the `curves` field through a long inline reflection-and-cast expression. It hides what the tests are actually doing. I'd like the tests to read that field in a short, readable way, with no change to what they assert. Then the curve-editing checks are easier to follow and to extend.

Right now both the curves-answer test and `ACurvePointWithNoRoomBetweenItsNeighboursKeepsItsPlace` get at the dialog's curves the same way. They call `typeof(CurvesDialog).GetField("curves", Hidden)`, null-forgive it, call `GetValue` on the dialog, null-forgive again, and cast to `Dictionary<string, List<PointF>>`. Then they index `"R"` or `"Master"`. That chain is most of each line, and the meaningful part, inserting or adding points, gets lost. I want a small generic field reader that takes the instance and the field name and returns the value already typed. Each call site then shrinks to the field name and the channel key.

The reader should use the same `Hidden` binding flags. If it looks the field up on the instance's runtime type rather than on `typeof(CurvesDialog)`, that is probably fine for a private field declared on the dialog itself, but I should confirm. A missing field or wrong type should still fail loudly, not yield null. I also need to check whether such a helper already exists in the test project and whether other tests repeat this pattern. Nothing behavioural changes, so the tests must still show the red curve lift brightening red, and the crowded point keeping its place.